Cleanup request: the runner and track spawning code in this behaviour is cluttered with casts that the compiler does not need. Every Instantiate call that creates the player runner, the male and female AI runners, and the track segments wraps its result in an explicit (GameObject) cast. The red colour for the player's progress ball is built with each argument cast to byte. This noise makes already long lines harder to read and triggers IDE "redundant cast" hints. Remove these casts so the code is easier to maintain. Spawning, positions, names and colours must stay exactly as they are.

The spawning code in this behaviour creates the local player's runner from _runnerPrefab. Depending on CurrentManagers.Instance.gender, it creates AI runners from _maleRunnerAIPrefab or _femaleRunnerAIPrefab. It also builds the track from _trackPrefab and _trackEndPrefab. Each of these calls has the form (GameObject)Instantiate(prefab, position, Quaternion.identity). That form dates from the non-generic Instantiate, which returned UnityEngine.Object. The same spawning appears in two places, once in a deeper-nested branch around line 341 and once in a shallower one around line 424, so the casts repeat. Separately, the ball colour is new Color32((byte)255, (byte)0, (byte)0, (byte)255).

None of these casts does anything. Current Unity has a generic Instantiate<T>(T original, Vector3, Quaternion) where T : Object. When the prefab fields are typed as GameObject, which the existing casts strongly suggest, type inference picks that overload and the return type is already GameObject. Before relying on this I still need to check the field declarations. If any of them is declared as Object or Transform, dropping the cast would either fail to compile or silently change the type. The track call passes a conditional, c ? _trackEndPrefab : _trackPrefab. Inference needs both branches to share a type, so both fields should be GameObject too.

For the colour, the Color32 constructor takes four bytes. The literals 255 and 0 are constant ints that fit in a byte, so C# converts them implicitly. Removing the (byte) casts compiles to identical code. I'm not switching to Color.red or new Color(1,0,0,1). It would change the struct type assigned to Image.color and go beyond a pure cast cleanup.

A larger refactor is tempting, because the runner spawning is duplicated between the two branches and the position expression is repeated everywhere. I'm keeping this change to cast removal only. That way the behaviour is trivially the same and the review stays mechanical. Deduplication can be its own change. The switch over gender assigns runner inside cases. Only the right-hand side changes there, so the declared GameObject runner still gets the same value, and any unmatched gender path behaves as it does now.

Nothing else should need to change, because the runtime semantics are identical. Verification is mostly compile-level: the project builds, and the IDE no longer reports redundant casts in these spots. For a runtime check, a play-mode test, or simply entering a race, should confirm the following. Runners appear named "Runner{index}" with the "Me" suffix for the local player. Track segments are named "TrackSegment{i}", with the last one using the end prefab. The player's ball is red, and the Animator lookups on the spawned runners still succeed.